The start-from-scratch provider no longer builds against the updated store contracts. The lock modes and backup-reset reasons it uses have been renamed there, and the status-provider interface it depends on is now ambiguous between two imported namespaces. I want the provider to compile again and keep its behaviour: it takes the same exclusive lock and checks root, realm and entity in the same order.

Right now the provider calls `_lockProvider.WhileLocked` on `_sfsLock` with `LockMode.Exclusive` and `_backupOptions.FileLockShortTimeout`. It then walks `ResetBackupReason.Root`, `Realm` and `Entity` in that order. The contracts now name these `LockMode.Write` and `ResetBackupReason.DeleteRoot`, `DeleteRealm` and `DeleteEntity`, and sibling providers are being moved to the same names. So this is a rename and nothing more: `Write` keeps the writer-exclusive meaning, and the loop keeps its root-then-realm-then-entity order. Both `Lannoto.Store.Contracts` and `Lannoto.Store.Foundation.Contracts.SFS` are imported, and `IStartFromScratchStatusProvider` probably now resolves in both. Rather than drop either using, which the file probably still needs, I'll add an alias that binds the name to the `Lannoto.Store.Contracts` interface.

The comment in the loop relies on Root < Realm < Entity in the enum, so that a realm reset checks only root and realm and an entity reset checks all three. I need to confirm the renamed members keep that ordering, or the comparison silently changes which checks run. The comment text should also move to the new names. A test should pin down that a `DeleteRealm` reset checks root and realm but not entity, that `DeleteEntity` checks all three, and that the lock is requested in `Write` mode.